While a player's VIP countdown is running, the avatar upload cooldown on the role attributes panel freezes and stops ticking down. The VIP and avatar countdowns should run independently, each advancing once per interval whether the other is active or not, so the avatar cooldown label stays accurate.

Both countdowns in RoleAttrbute's update loop gate on the same `nextTime` field. The VIP block runs first. When its time is up it pushes `nextTime` forward by `delayTime`. The avatar block then checks `Time.realtimeSinceStartup > nextTime`, which is now false. So whenever `isVipCountDown` is active, `cooldownTimePhoto` never decrements. The doc comment on `nextTime` even describes this coupling. It is a bug, not a design: the avatar cooldown label stops advancing for as long as VIP counts down.

The simplest fix is a second field, `nextTimePhoto`, that only the avatar block reads and writes. `nextTime` stays for VIP, with its comment rewritten to say so. I considered advancing `nextTime` once after both blocks, but the two countdowns start at different moments, so their ticks should not be forced onto one schedule. `nextTimePhoto` starts at 0, like `nextTime`, so the first avatar tick fires on the next frame after `isPhotoCountDown` is set, just as it does now without VIP.

A test should turn on both countdowns and step time by more than `delayTime`. It should check that `cooldownTimePhoto` and the VIP counter each drop by one per interval.